The device-handling code is cluttered with redundant casts and parentheses, such as the cast on pid when VID and PID are packed into one value, and wrapped literals in the device-change queue calls. Tidy these so the code reads plainly, without changing behaviour.

The supported-device check packs the VID into the high 16 bits and the PID into the low 16, then looks the result up in allSupportVidPid. The pid operand carries an explicit (UInt32) cast. That cast is probably redundant because pid is already an unsigned type that widens implicitly in the OR with the shifted vid, so I drop it. I keep the cast on vid, because the shift needs the wider type. WaitForDeviceArrival and WaitForDeviceRemove wrap the literal 0 or 1 and the type argument in parentheses that do nothing, so I remove those too.

The same tidy-up runs through the other files: pointless locals, casts on hex literals, and casts on vkCode. Nothing here should change the value produced or the order of queued items. A test should confirm that a known vid/pid pair, such as 0x1BCF and 0x0005, still packs to 0x1BCF0005. It should also confirm that arrival and removal calls still enqueue parameters with 0 and 1 respectively.